The KY_UI3 form class should compile cleanly under stricter type checking and match the other form classes, such as LA_ES4 and CA_DE166, which refer to FormSupport without the RenbeTix prefix. Today it hard-codes the full RenbeTix.FormSupport path. Its signature-line drawing also mixes in a Double value where the drawing call expects single-precision coordinates.

In KY_UI3, Description declares its return type and local instance as RenbeTix.FormSupport.FormInfoType. The other form classes are dropping that prefix in favour of plain FormSupport, probably because the namespace is reachable through the project's root namespace or imports. Spelling out the root ties the form to one project name, so I shorten both references to FormSupport.FormInfoType and leave the Government and Abbreviation values alone. The second problem is in the two places that draw the signature line at lds_Form + 1032, with ldc_Form + 108 and + 102. There the end X is computed as lds_X + 51.5. A bare 51.5 is a Double literal, so the sum is probably Double. Graphics.DrawLine has Single and Integer overloads, and under Option Strict that Double cannot narrow implicitly. Writing 51.5F keeps the arithmetic in Single without a CType wrapper, and the drawn position does not change.

I still need to check the type of lds_X, and search the rest of the file for other unsuffixed fractional literals passed to drawing calls. A build with Option Strict On is the real test. A printed FormOnly page should place both signature lines exactly where they were.